Several everyday behaviours of the accounting windows have no automated checks, so a regression would only show up when a user notices wrong numbers or a wrong search. The prima nota entry should show VAT and debit/credit totals and an imbalance that stay current as lines change. The invoices window should search with its start filters and with the register picked later. The open-items document-number range should compare as numbers, and each item should keep its origin entry. Cancelling a ledger edit should leave the ledger untouched, while confirming it should save. Tests should pin all of this down.

The test class already covers open items, including the Calcola and Salda dialogs, using a FakeDatabase that records the SQL it receives in Commands and can be seeded through Row. I want four more facts in the same style, each written around what a user sees in one window, so the tests read as descriptions of the behaviour and not of the implementation.

For the prima nota, assigning CurrentRecord copies the chosen entry into editingRecord. The totals have to be computed from that copy. With VAT lines of 100/22 and 50/5 and debit/credit lines of 150 dare and 177 avere, I expect totaleImponibile 150, totaleImposta 27, totaleDare 150, totaleAvere 177 and sbilancio -27, so the imbalance is dare minus avere. The grid binds to these properties, so I also check that a PropertyChanged for "sbilancio" is raised. The harder part is adding a line straight into editingRecord.dettagli. A 27 dare line must bring sbilancio to 0, which is only true if the totals follow the collection and are not a snapshot taken when the record was set.

For the invoices window, the start arguments --reg=A, --da-n-doc=9, --a-n-doc=15 and --conto=Rossi go through FiltersDocuments.ParseArgs into MainWindowViewModel. Building the view model should run exactly one query, so I use Single on Commands. That query should filter pn_tipo_registro_iva by parameter, compare pn_documento_numero_integer with >= and <= against the range, and match the account with %Rossi%. I assert on the parameter string too, so the values A, 9, 15 are bound where expected. Then I set registro to vendite and run SearchCommand. The last command must carry V as the first parameter, which proves the search uses the register chosen in the window and not the one from the start arguments.

For open items, I seed document numbers 2, 9, 10, 15 and 150 and filter 9 to 15. A string comparison would keep none of them, since "9" sorts after "15", so the expected 9, 10, 15, in that order, only holds with a numeric range. Each row's pn_id is 100 plus its number, so the second item's pt_pn_id must be 110. That is the entry that "Registrazione origine" opens.

For the ledger, I seed one mastro and one tipo mastro. The browse view model keeps its context in a private entities field, and I reach it by reflection so the dialog shares the same context the real Modifica button would use. I change the description and the type in MastroWindowViewModel. Until Conferma runs, the browse record must still read "Crediti" and the change tracker must report no changes. That is what makes Annulla a true no-op. After Conferma, SaveChanges inside a TransactionScope, as the application probably does, must issue an UPDATE on mastri carrying the new description.

None of this needs production changes if the behaviour is already right. If a test fails, the fix belongs in the view model it names, and I will adjust that rather than loosen the assertion. The SQL substring checks depend on the parameter naming the query provider produces. If that ever shifts, those asserts will need revisiting, though the behaviour they guard stays the same.